In endless mode, a connect test can use connector indices left over from an earlier piece. If an index is past the end of the connector list, the test throws instead of failing cleanly. The test should refuse such a connection with a warning and leave the model unchanged.

TestConnect takes the first piece from model.Pieces. It adds connectPiece to the model through AddPiece so that a failed attempt can remove it again. Only after that does it index AllConnectors with connector1 and connector2. Those stored indices can belong to a previously selected piece. An index at or beyond Count makes the lookup throw, and by then piece2 is already in the model. The cleanup meant to keep the list "only connected pieces" never runs, so an unconnected piece stays behind.

I'll check both indices before AddPiece. connector1 is checked against piece1.Definition.AllConnectors. connector2 is checked against connectPiece.AllConnectors, since piece2 doesn't exist yet. If either is out of range I log a warning through Debug.LW and return. Checking up front avoids rolling back an added piece. I only check the upper bound; negative indices would still need a look. A test should pass an index equal to Count and assert that no exception is thrown and model.Pieces is unchanged.